Several handlers declare a local form or label as null and then assign a new instance on a later line, which adds noise and splits one idea across two statements. I want each of these locals declared and created in a single statement. Behaviour stays exactly the same.

In buttStartAnalysis_Click, frmFileAnalysisViewer is declared as null and then set to a new frmFileAnalysis on the next line. The list-view handler does the same with frmFileListViewer, except that the null declaration sits below the guard on SelectedItems.Count and the assignment comes after the bucket is read from SelectedItems[0].Tag. The null is never read, so it only makes the code harder to scan. Folding each pair into one initialized declaration is the direct fix. In the list-view handler I put the declaration where the assignment now is, after the bucket cast, so the form is still created only once a row is selected and the early return still happens before any form exists.

The same pattern shows up for the caption and sub labels built in the DirectoryAnalysisBucket loop, and I fix those in the same pass for consistency. There is no new logic to test. A quick check that both dialogs still open, with the read-only file list filled from the selected bucket's m_Product, is enough.